The "ReportAdmin" role is checked as a raw string literal in many places across the reporting handlers and the permission service. A typo in any one copy would silently deny admin behaviour there. Every check should refer to one shared, compile-checked definition of the role name.

Right now GetReportTemplateFoldersQueryHandler computes isAdmin with callContext.HasRole("ReportAdmin"). The same literal is repeated in the template, space, report and parameter-set handlers, and several times in UserPermissionService. Nothing ties these copies together. If someone misspells one, or the role is ever renamed, HasRole just returns false for that caller. The admin bypass in that spot is lost and the compiler gives no warning.

I'll reference a shared NVisionRoles.ReportAdmin member in Tallarel.nVisionDotNet.Common.App and add that using where it's missing. I prefer a shared constant in the common app layer over a private constant per handler, because a single definition is the whole point. Its value must still be exactly "ReportAdmin" so the role claims that are already issued keep matching. In this handler the isAdmin value is still computed before the query, so it goes into the SQL as a parameter. A test should confirm that admins still see every folder and that non-admins are still filtered.